A car lying on its body with its wheels in the air should get one upward kick with spin at most once per second to free it. Today, when the car first gets stuck, it receives a rapid burst of kicks in a row and is flung far too hard.

In OnCollisionStay, the unstick kick fires when CarPositionState.BaseGrounded and WheelsInAir are both true and collisionTime is more than a second behind GameManager.GameTime. Afterwards it adds 1 to collisionTime. That only limits the rate if collisionTime is already close to the current time. If no kick has happened for a long stretch, for example the first time the car ends up stuck, collisionTime lags many seconds behind. Each physics step then passes the check again and adds another second. The car gets a kick plus torque on every step until the counter catches up, so the forces stack into one huge launch.

I'll set collisionTime to the current GameTime whenever a kick fires. That gives a true spacing of at least one second from the last kick, however stale the value was. Keeping the += step and clamping it would be clumsier and gain nothing. The doc comment explains the += trick, so it has to go. A test should put the car on something with its wheels off the ground and check that the upward velocity is positive after the first kick. It should then check that this velocity is unchanged a fraction of a second later, so no second kick lands.